In the personal home panel's customer list, paging breaks after a search. When I search for a customer and the results span several pages, clicking to another page shows results for all customers instead of the filtered set. "Customer management" should still show the full list. There is a second problem: when a request near the sign-in flow fails, only an error tip appears, and the home panel is left in a bad state instead of coming back. Both issues make the panel feel broken in everyday use.

Searching works on the first page. Both searchBtn and searchInput.onEndEdit call personalGetCustomerClients with searchInput.text and SearchCallBack, page size 8, page 1. The trouble is in SearchCallBack. It works out pageCount, then hands RefreshPageState a closure that requests later pages with string.Empty. So every page after the first drops the filter. customMgrBtn also runs through SearchCallBack with an empty keyword, which is why the closure must not just read searchInput.text directly. If it did, a user could type into the field without submitting, or open customer management while the field still held text, and paging would then use a keyword that doesn't match the results on screen.

My plan is to store the keyword that was actually submitted in a searchKey field. Both search paths set it from searchInput.text, and customMgrBtn clears it. In SearchCallBack I copy it into a local before building the closure, so paging stays tied to the query that produced that page count, even if a new search starts before the user clicks another page. A test should run a search with more than 8 matches, move to page 2, and check that the keyword is sent. It should also open customer management after a search and check that paging sends an empty keyword.

The other fix is in the callback that opens SignInPanel on success. On failure it only calls ShowTipsMessgae. I infer that this panel was probably hidden before the request went out, which leaves the user with nothing to go back to. In that failure branch I'll call Open() before showing the tip, so the home panel returns and the error message still displays. I should still check where that request is started to confirm the panel really is closed at that point.